The enumerable extension helpers in the TorviVia.NaturalLanguage namespace spell out delegate types with the full System. prefix in their signatures. This clutters the code and reads inconsistently. The signatures should use the short type names instead, with no change in behaviour.

Today Each and EachWithIndex take their callbacks as System.Action<T> and System.Action<T, int>. The file only imports System.Collections.Generic, so the full name is needed for them to compile. I want the short names Action<T> and Action<T, int>. The cleanest way is to add a using System directive at the top and drop the prefix in both signatures. The other option, a using alias for Action, would be odd for a type this common.

One thing to watch is that the file declares its own delegate named Predicate<T1, T2> in this namespace. With System imported, System.Predicate<T> also comes into scope. The two differ in generic arity, so they should not clash, but I'll make sure the file still builds and that callers using the two-argument Predicate still resolve to ours. Behaviour does not change, so the existing tests covering Each and EachWithIndex (callback order, and the index starting at 0) are enough.